Code that works with sequences keeps repeating the same small LINQ steps: the largest value of a sequence that may be empty, and the item with the smallest or largest key. These should be shared helpers with predictable results for empty sequences and ties.

Today this class has only a helper that puts one item in front of a sequence. Everything else is written inline with LINQ, and two cases keep coming up. Max throws on an empty sequence, so callers have to guard it first. Picking an item by key means writing OrderBy followed by First. I want three small static helpers next to the existing one. The first returns the largest value, or default(T) when the sequence is empty, by running DefaultIfEmpty and then Max. The other two return the first item with the smallest key and the first with the largest key.

I use OrderBy and OrderByDescending with First rather than a hand-written single pass or Aggregate. Both sorts are stable, so ties resolve to the earliest item, which matches the documented "first item". The sort costs O(n log n), which is acceptable for the short sequences these probably see.

There are edge cases to keep in mind. For value types, the empty case returns default, such as 0, which can't be told apart from a real 0. MinBy and MaxBy on an empty sequence throw from First. Tests should pin down:
- the empty-sequence default;
- tie order for both key helpers;
- the exception on empty input.